The floating combat text prefab that Player shows (pooled as "CBT") is defined twice, once for battle and once for the palace, and the two copies have already drifted apart. There should be one shared definition both scenes use, so they cannot diverge again.

Today BattlePrefabs registers "pool:CBT" with an inline builder. It creates a "CBT" object, adds a Text, and registers an on-enable clip that calls TurnOff's "turnOff" after 1 second. PalacePrefabs.PooledObjects builds the same thing inline, but passes null and false to Build.Obj, so the palace copy is saved inactive as the pooler hands it out. The battle copy leaves out those arguments. I'll move the builder into SharedPrefabs next to OnEnableClip, since both scenes already call that helper. Both call sites can then take the method group directly, through Asset in battle and Engine.CreateAsset in the palace.

The one real choice is which variant wins. I'm taking the inactive one, because the pooler hands objects out and enabling one starts the clip. That probably means the battle copy changes from active to inactive when saved. I still need to check that the battle pool handles an inactive source the way the palace pool does. A test should pin down that the "CBT" asset from both scenes is inactive, carries a Text and a TurnOff, and has a 1-second clip ending in "turnOff".